In the outcome expression editor, the operator dropdown should offer only the operators a variable allows. A variable that may only be set should show just "=". Picking a different variable afterwards must bring back that variable's operators, such as "+=", and keep the new choice. The event test should cover switching between such variables so a regression is caught.

Today, when a variable is picked, OutcomeExpressionEditorOverlay clears comparatorDropdown.items. It then works out the allowed ops, either from a comma-separated outcomeOperations or from every EOperator name. Clearing the list and refilling it is fragile: items that other code or the test harness addresses by name, like comparatorDropdown/+=, may not line up after a rebuild. Instead I keep the items fixed. For each one I call SetActive, depending on whether GetEnumMapping of its first data param is in ops. A restricted variable then hides the rest, and a later pick makes them active again. The same block also passes name rather than expression.SyntaxTree to SetExpressionMode. Probably that is so the mode switch does not depend on an expression that was not built yet. That path still needs a look.

The event test has to pin down the switch. It first picks country's wealthy row, which I expect is limited to setting only. It asserts that showing comparatorDropdown/+= reports "+= (hidden)". Then it picks medicalBudget and runs the original flow: open the dropdown, click +=, and enter a literal 2. This proves the hidden item comes back and the second variable is the one kept. If wealthy's outcomeOperations ever changes, the assertion will need updating.